In GamePlayWnd, the code that decides whether the on-screen joystick is visible is hard to follow. A flag named isShow is actually true when the joystick should be hidden, and the controls value sits in a one-letter variable. The reverse-sprite refresh method also has a misspelled parameter. I want the names to read correctly, with no change in behaviour, so the next person editing this code is not misled.

In RefreshNeedShowJoystick, the code reads GameData.Instance.GetControls() into a variable called c. When it equals 2, isShow is set to true; otherwise, or when GameData is missing, it is false. JoystickRootObj.SetActive(!isShow) then runs. So isShow really means "hide the joystick," which contradicts its name but matches the comment above it. The least risky fix is to rename the flag isHideJoystick and c to controls. Inverting the flag's meaning would also work, but it would mean flipping every assignment and the SetActive argument, which is where a logic slip could creep in. Renaming leaves each true/false value and the negation exactly as they are.

In RefreshReverseSprites, the parameter isReverOn is just a typo for isReverseOn. Since it is a positional parameter, callers should be unaffected, though I will still check with a search. A test, or a quick manual check, should confirm that the joystick is hidden only when controls equals 2, and stays visible for other modes and when GameData is missing.